The hematology repositories no longer line up with the data-access layer's enum names. Across files, the same comparison, sort order, handle mode or logic connector is spelled several different ways (Eq, Equ, GtEq, GreaterEqu, Read, Tran, Update, and so on). The calls should use the layer's current names consistently. In this file, that covers the single-condition lookups by observation or test key and the read handle opened on a sample cache miss. The goal is for the repositories to build and keep returning the same rows, with no change to query meaning or transaction behaviour.

In this file, three lookups each build a QuerySentence with a single condition. They fetch third-party cell categories and morphologies by ObservationKey, and scanning frames by TestKey ordered by FrameOrder ASC. Each condition passes LogicOptType.None as the connector because it is the only one. The sample query that runs on a cache miss opens its handle with DBOptType.Read. The neighbouring repositories being aligned use names that differ from file to file, such as DBCompareOpt.Eq, Equ, GtEq, GreaterEqu, LtEq and LessEqu, DBSortOrder.ASC, and DBOptType.Tran and Update. The data-access API probably settled on one set of names, so these call sites are out of step with it.

The fix is to move every call site to the names the layer uses now. For this file, the read handle becomes DBOptType.OnlyRead. The single conditions pass LogicOptType.And, which is what other repositories already do for their first condition. LogicOptType.None is probably no longer available, or no longer the convention. I prefer And over keeping a special value for "first condition" because the multi-condition queries elsewhere already lead with And. Before relying on that, I still need to confirm that QuerySentence ignores the connector on the first clause, so that no stray "AND" appears at the start of the WHERE clause. That check matters most for the FrameOrder query, which also appends an ORDER BY.

OnlyRead has to mean the same thing as the old Read mode: a non-transactional read handle for the cache-miss path. Likewise, ReadAndWirte (misspelled, but that is the name the layer uses) and OnlyWrite elsewhere have to keep the transactional and update semantics of Tran and Update. Any other repository still using the old names has to change in the same pass, or the build stays broken.

Tests should confirm three things. Each single-key lookup returns exactly the rows for that key. Frames still come back in FrameOrder order, so list indices match the stored frame order. A sample query on a cache miss still loads and caches the same samples through the read-only handle.